Installing a database currently applies the asset-specific table setup to the wrong tables. The assetID unique key, literal column defaults, NOT NULL bit defaults, the indexes on uniqueID/assetID/assetName/_Timestamp/segmentID, the archive handling and the assetID trigger all run for system tables and not for asset category tables. Asset tables therefore install without the constraints, indexes and trigger they depend on. Asset tables should get this setup, and system tables should not. Metadata should also be read in the normal parse mode. The GIS install helpers should build tables by default unless a caller asks for a view.

The table installer builds a table from a DataTable and then adds extra pieces. For each primary-key column it adds "assetID" to a unique-key list, but only when the table is not archived. It writes literal defaults for the named columns in columnsWithDefaults, doubling single quotes. Boolean columns get a NOT NULL default, which archived tables skip. It creates the unique keys, builds indexes on uniqueID, assetID, assetName, _Timestamp and segmentID, runs an archive-only block, and attaches an AssetIDTriggerTemplate to non-archive tables. All of these steps check `_tableType == TableType.System`.

That check is the cause. Every one of these steps is about assets: assetID keys, asset names, segment IDs, the assetID trigger. The check should be `TableType.Asset`. As written, asset category tables get a bare schema, and system tables get an assetID unique key and trigger. A system table probably has no assetID column, so those statements would likely fail or make no sense there. I could add TableType.Asset beside System in each condition, but that would keep the misapplied setup on system tables. I could also split the asset steps into their own installer, but that is a bigger change than the problem needs. Replacing System with Asset in each guard, and leaving the archive and _archived checks as they are, gives the intended behaviour with the fewest moving parts. I must change every guard together. If one is missed, for example the unique keys are built under one type and created under another, the install ends up half-configured.

The metadata read near the end of this file passes AssetDBParseMode.System to AssetDatabaseParser.ParseXML. Other readers use CreateSQLQueriesOnly, Compact and Enhanced. The comparison code in the patch area even parses the same asset XML twice in two different modes. I want all of these to use ASSET_DB_PARSE_MODE_NORMAL, so the metadata the installer and the column comparison work from is read the same way. The service-side reader and the patch comparison change alongside this file. I still need to check how the parser treats the normal mode compared with the old ones, so that columns the compact or enhanced modes used to add or drop do not quietly change the comparison results.

The GIS helpers, InstallGISTable, InstallWorkItemGISTable, InstallInspectionGISTable and InstallCustomerRequestGISTable, all take an `isView` flag. Most callers install tables, so I will default `isView` to false. Existing callers that pass the flag keep working. The GIS views need geometry_columns rows, which a separate progress item handles, so this file only needs the default.

Edge cases: archived asset tables must still skip the index block and the trigger, and must still run the archive block. `_isArchiveTable` and the "_archived" name check stay as they are, but they now take effect for asset tables, so I should confirm both agree for archive tables. Index creation failures are still logged at Debug level and swallowed. That means a broken index will not stop an asset install, so a test has to check that the indexes exist rather than rely on the install succeeding.

Tests should install a non-archived asset table and check three things: the unique key containing assetID, the five indexes, and the assetID trigger. An archived asset table should get no trigger and no non-archive indexes, and its boolean invisible column should allow null. A system table should get no assetID unique key, no literal column defaults, and no trigger. Reading metadata through this file should give the same columns as the service-side reader.